The race standings and lap timing in Posiciones2 are wrong in several ways. With several AI cars on the grid, the player's shown place is often wrong because the AI cars are never ranked against each other. The best-lap record shows a lap one behind the one that just finished. The total race time appears one lap too early, after vueltasTotales − 1 laps instead of after the last lap. Players should see their true place, a record that includes the lap just completed, and a total time only when the race is over.

The ranking routine in Posiciones2 compares every pair in cocheactual. When two cars have the same puntoCT, the one nearer its next checkpoint moves ahead. Otherwise the one with more checkpoints moves ahead. Both branches skip a pair when the two entries share a nombre. That check is meant to stop a car being compared with itself, but it keys on the name. The AI cars are spawned from one prefab and probably all come out as "IAferraro(Clone)", so they are never compared with each other. Their relative order stays as it started, and the player's place is correct only against them one at a time. The fix is to skip the pair only when i equals j. That is what the rule means, and it does not depend on names being unique.

Lap timing has two bugs. When a lap closes, the record is updated from centVuelAnte, the previous lap's time, and not from centesimas2, the lap just ended. The record therefore trails by one lap. That update also sits inside the block that computes the difference to the previous lap, which probably runs only once a previous lap exists, so the first lap may never count. I will compare record with centesimas2 and move that check outside that block, keeping CalcularTiempo as the last step.

The total time is computed when vueltas equals vueltasTotales. The first crossing of the line only starts lap 1, though, so that equality arrives one lap early. The last lap ends on crossing vueltasTotales + 1. I will change the condition to that and leave a comment explaining why, because the off-by-one is easy to put back.

The existing test needs reworking, because its shape hid all three problems. With three cars the player had only two AI rivals, and nothing checked their order against each other. Its laps got steadily longer, so a record that lagged by one lap still looked right. It also never checked crono5. I will use four participants with the player in the fourth grid slot, so the player starts at z −36 and reads "4". I will also use three laps.

Before the start, the test moves the cars into two orderings, each held for half a second, because the position text updates with that delay. In the first, the AI cars and the player line up behind one another at different distances. The second checks a checkpoint lead: one AI car moves forward past a checkpoint and must go ahead of all the others whatever their distances. The player is expected at "3", then "2". I expect both only when the AI cars are ranked against each other too.

For timing, the laps last 2.16, 1.16 and 3.16 seconds, so the shortest lap sits in the middle. Just before the third lap closes, crono4 must already read 00:01:16, which shows the record follows the lap that just ended. One extra crossing after the loop ends the third lap. Then the test should pin the lap counter at "4", tiempoVuelta[2] at 00:03:16, crono3 at +00:02:00 and crono4 still at 00:01:16. It should also check that crono5 shows 00:06:48, the sum of the three laps. That sum appears only once the final crossing happens.